The coin and enemy spawning code in GameManager has needless noise. It casts an Instantiate result to Moedas, rebuilds a Vector2 field by field just to copy it, and uses the misspelled local name posicaoiLocal. I want it tidied without changing where or how coins and enemies spawn.

When the level is built, GameManager instantiates moedaPrefab for each coin cell and adds the result to moedinhas with an explicit (Moedas) cast. Unity's generic Instantiate returns the same type as the prefab it is given, so if moedaPrefab is declared as Moedas, which is probably the case, the cast adds nothing. I'll confirm the field's type before dropping the cast, because with a plain GameObject field, removing it would not compile. In the enemy loop, a random entry of posicoesCanBe is copied into a new Vector2 built from its x and y. Assigning the element directly gives the same value, assuming the list holds Vector2, which I'll check. I'm also renaming posicaoiLocal to posicaoLocal to fix the stray "i".

Spawn positions should stay the same. The offset from map.width / 2 and map.height / 2, the +0.5f cell centring, the heights of -4f and 0f, the Quaternion.identity rotation and the loop bound of levelAtual - 2 are all untouched. Nothing outside this file needs to change. Any existing check that coins and enemies land at the same cells should still pass.